The 3D lightning chart has three problems. The water surface always starts at the middle of the vertical axis, so a level the user set is lost and not restored with the saved view state. Taking a bitmap snapshot of the chart comes back empty or fails. Switching render modes can throw because a collection changes while it is being looped over. The water level should be saved as the user drags it and restored when the chart opens. Snapshots should contain the rendered chart, and mode switching should not throw. Any imports the file no longer uses should also go.

Today the water surface's InitialValue is computed as the axis maximum minus half the span, which is always the midpoint of YAxisPrimary3D. The slider handler moves the surface but stores the level nowhere. I will express the level as a fraction of the axis span: the initial value becomes Minimum plus the span times the position taken from the data context, with 0.5 as the fallback when there is no context, so the default stays at the midpoint. A relative fraction survives the axis range changing between sessions, which an absolute value would not.

When the slider changes, I will write the level back to OrvVM.SliderValue. That field is an integer in thousandths of the function axis, which is how the state saves it, so I round (NewValue − Minimum) / span × 1000. Because the slider limits sit 0.001 inside the axis bounds, the stored values stay near 0 to 1000. A flat axis where Maximum equals Minimum would divide by zero, so that case still needs a look. I also need to check how the saved thousandths become the fraction the initial-value code reads, so that saving and restoring round-trip.

The snapshot code calls SaveToStream into a MemoryStream and then hands that stream to BitmapImage. The write leaves the stream's position at the end, so the decoder has nothing to read. Resetting Position to 0 before setting StreamSource fixes it; copying the data into a new stream would work but isn't needed. The foreach over _modeRenderes probably alters the dictionary inside its body, which causes the "collection was modified" exception. Enumerating a ToList snapshot is the smallest fix, and it keeps the existing loop logic. I will also drop the OSystem, ParserProps and M2Records usings, since they look unused; a build will confirm that.

Tests should pin down several things. A snapshot must yield a bitmap with real pixel dimensions. The initial water level must equal the axis midpoint when there is no context and follow the stored fraction when there is one. Dragging the slider to the axis extremes must store values close to 0 and 1000. Toggling render modes must not throw.